Accented letters in the panel fonts come out without their marks. Czech and German characters such as Č, ř, ů or ö are drawn as their plain base letters, so the text reads wrong. Every font should show each accented letter with its mark, and a test should guard this.

The existing font test loops over each font, checks with Measure that each letter has nonzero width, and checks the glyph height for 'A' (10 for fonts below 3, 19 for the rest). That passes even when an accented letter falls back to its base glyph, because such a fallback still has a width. So a missing mark goes unnoticed. The fix in the glyph data, or in how the catalog resolves accented code points, still needs a look. This change covers the test.

I want the test to fail whenever an accented glyph matches its base letter. For each Czech and German accented letter I decompose it with FormD and take the first char as the base. I fetch both glyphs with TryGetGlyph and assert they differ in Width or in Pixels. Comparing the bitmaps directly is stricter than checking that a glyph exists. The failure message names the font and the letter.